The audio input volume range and default are hardcoded in the configuration code: 1 and 50 for the bounds, 37 for the default. The device command layer has its own idea of valid volumes. These should come from one shared source so they cannot drift apart.

Today the `MinVolume` and `MaxVolume` getters on the audio input settings return the literals 1 and 50. The factory defaults for IN1 through IN8 each set `Volume = 37`. Nothing ties these numbers to the NortaTra device commands that actually send volumes to the hardware. If the protocol's range changes, the UI limits and saved defaults could quietly disagree with what the device accepts. I'll add a `NortaTra.DeviceCommands` using to both configuration files. Then I'll point the getters and the eight default entries at `AudioInputsConstants` minimum, maximum and default values, defined next to the commands. I'm not just keeping a local constants class here, because the point is one owner of the range: the command layer.

The getters are `[XmlIgnore]`, so serialized configs are unaffected. Existing saved volumes outside any new range would still need a look. A test should assert that min ≤ default ≤ max. It should also check that the eight defaults use the shared default and that the getters match the command constants. With the current values that is still 1, 50 and 37.